The PhoneCTI main controller no longer builds against the current view and command interfaces. Beyond that, the multimedia panel the GUI provides never gets a controller or a place in the main window. Commands meant for the lines-configuration controller also have no target on this controller.

I want four things. The controller should compile again. When the GUI supplies a multimedia control, that control should be shown and linked to VoIP. Lines-configuration commands should be accepted without failing. The update-check dialogs should keep working with the current dialog API. Until this is done, the desktop client cannot be built or shipped.

Right now the convenience constructor forwards a bare `multimediaControl` name in its chained call, next to neighbouring arguments that come from `gui.GetXxx()`. That name is probably not in scope there, so I'll fetch it the same way as its neighbours, with `gui.GetMultimediaControl()`. That keeps the forwarding consistent and leaves it to the GUI to decide whether a multimedia control exists.

The `multimediaController` field is declared, but in the lines I'm touching it is never assigned. I'll create the controller in the main constructor, right after the multi controller and before the services panel, and only when `multimediaControl` is not null, because some GUIs probably don't offer that panel. Inside that branch I'll do three things: build a `Voip.MultimediaController` around the control and `cmdFactory`, hand its user control to `window.LinkMultimediaControl`, and call `LinkMultimediaVoIP()`. When the control is null the field stays null, so `LinkMultimediaVoIP` and anything else that uses the multimedia controller needs a look to confirm it copes with null.

The command side now seems to expect this controller to also act as a lines-configuration element. So it gets the extra element interface and a `ServePeldavexLinesConfigController(AppCommand)` method. No window of this GUI builds a line-configuration controller, so I'll add a field for one, leave it null, and document that. The method forwards only when the field is set.

I considered throwing `NotSupportedException`, as `ServeSfxController` does. I decided against it, because a lines-configuration command reaching this GUI is a normal situation, not a programming error, and it should be ignored quietly rather than crash the dispatcher.

Several statements in the handlers have the form `((actionTabController as PhoneCTIActionTabController).Method(...));`. C# does not accept a parenthesized expression as a statement, so these fail to compile. I'll strip the outer parentheses from `OnShowConferenceClick`, `OnStartConference`, `OnExpandGroup`, `OnAddGroup` and `OnAddContact`. The `as` casts remain, so a null `actionTabController` or an unexpected type would still fail exactly as it did before.

The dialog command's `Show` and `ShowModal` now take a second string. I take that to be a caption, though that still needs a check. The update messages have no title of their own, so I'll pass `string.Empty` in the three update-related call sites. I'll also add an alias for `SetServiceCmd` pointing at the PhoneCTI commands namespace, because more than one imported namespace probably defines a type with that name. The settings controller gets the same alias, and its ring-type fallback now uses `ERingType.NONE`.

Tests should pin down these behaviours:
- Constructing with a null multimedia control leaves `multimediaController` null and never calls `LinkMultimediaControl`.
- Constructing with a real control creates the controller and links it into the window.
- `ServePeldavexLinesConfigController` with no line-configuration controller returns without throwing.
- The conference and group handlers still reach the action tab controller with the same data.
- The update dialogs still display their messages.